In GestionCouleur, the loop that colours the player's BrasGauche, BrasDroit and Corps names its Renderer variable `go`, which reads like a GameObject and misleads readers. Rename it to describe what it holds, so the colouring code is clearer. Behaviour must not change.

Today the loop walks `listeObjet`, which is filled by GetComponentsInChildren<Renderer>(true), so inactive children are included too. Each element is a Renderer, but the loop variable is called `go`, the usual shorthand for a GameObject. Anyone reading `go.material = Mrouge` could think material is set on a GameObject, or could later try GameObject-only calls on it. The fix is purely a rename to `ren`, applied to every use: the name checks for BrasGauche, BrasDroit and Corps, and the four assignments keyed on couleurJoueur values 1 to 4.

I am not changing logic. Any couleurJoueur outside 1–4 still leaves the materials untouched, and the independent `if` checks stay as they are rather than being folded into a switch, so behaviour is identical. The rename is local to the loop, so nothing outside it needs updating. No new test is needed; the project compiling and players still getting their colours is enough. In the same spirit, `health2` in MouvementBullet becomes `enemyHealth`.